The main form's source file mixes unrelated concerns: drawing helpers sit next to UI selection handlers, settings load/save stubs and wall capacity calculation. We want these grouped into separate partial-class files by concern, so each area is easier to find and grow, with no change in behaviour.

Right now this file of MainForm holds the drawing helpers, including the routine that draws text along a segment and a small lookup switch. It also holds several unrelated members: radio_change and select_element, which only sets selected_N; the static read_etc and save_etc for settings; and wall_capacity(int mode). Most of these are empty bodies, but they are placeholders for distinct areas of work. Keeping them here buries them among drawing code. MainForm is already a partial class, so I can move each group into its own partial file with identical signatures. That avoids touching any callers, and it is simpler than adding helper classes, which would mean rewriting every call site.

I group them as UI selection (radio_change, select_element), settings I/O (read_etc, save_etc), and capacity (wall_capacity). The static edit(string path) on the input class gets the same treatment in its own partial file. Every member must exist exactly once, or the build fails with duplicates. A test only needs to confirm that the project compiles and behaves the same, with select_element still setting selected_N.